When the gain curve of the chime gain control changes, the receiving panel can get the new gain and X-value lists before it learns the new point count. If the number of points changed, the lists are applied by index to a panel of the wrong size, so points get dropped or misplaced. The panel should always be resized first.

Right now the handler collects the X and Y of each point into xvalues and yvalues. It adds GainPoints and XValues to p.UpdatedProperties first, and GainPointCount after them. The comment next to the count already states the intent: the count travels with the lists so the panel can resize before the lists are applied by index. The receiver probably handles UpdatedProperties in list order. If so, the lists land on a panel still sized for the old count, and when points are added or removed the extra entries are lost or indices go out of range.

The simplest fix is to add GainPointCount first and the two lists after it. I'd rather not make the receiver reorder or defer properties, because the sender's order is the contract the comment describes. I keep the OwnerUid values as they are, Uid for the count and pp.OwnerUid for the lists, and I should check that the receiver matches these as expected. A test should raise and lower the point count and check that every gain and X value lands at the right index.